The claims personnel class exposes AssignedFeatures, Phones and Assignments collection properties, but their private backing storage is not declared, so the class does not build. These collections must also be carried through data contract serialization under their property names, the same way the other claims classes handle their collections.

The getters and setters for AssignedFeatures, Phones and Assignments already read and write fields named m_AssignedFeatures, m_Phones and m_Assignments, but nothing declares those fields. The class therefore cannot compile. The doc comments describe the intended behaviour. All three getters create an empty collection on first read. AssignedFeatures and Assignments store a set value directly, while Phones goes through SetFieldValue. The other claims classes declare the same kind of field just above each property: Protected, typed as InsCollection, and marked with DataMember using the property's name and EmitDefaultValue:=False.

I will follow that pattern and put the DataMember attribute on the fields rather than the properties. If the serializer went through the getters, it would create and emit an empty collection for every instance that never touched the collection. Going through the Phones setter on deserialization would probably also trigger change tracking through SetFieldValue. With the attribute on the fields, unset collections are left out of the output, and a later read still yields an empty collection. Keeping the fields Protected matches the sibling classes and probably allows subclasses to use them. A test should round-trip an instance through the data contract serializer. It should check that an untouched collection is left out of the output, that a populated collection comes back with its items, and that the element names are AssignedFeatures, Phones and Assignments.